Loading the blocked-process list from BlocateProcesses.xml leaves the file open. A later save of the same file, for example when the program saves everything on exit, can then fail because the file is still held. The file should be released once loading finishes, whether loading succeeds or fails.

Right now LoadBlocateProcesses creates an XmlTextReader on startPath plus "\\BlocateProcesses.xml" inside the try and reads it node by node. Nothing ever closes the reader, not on success and not when the catch sets flag to false. The open handle stays around until the garbage collector finalizes the reader, so any save that rewrites BlocateProcesses.xml before then can hit a sharing error. The exit path in particular saves everything.

I'll move the declaration of xmlIn above the try, starting it at null, and close it in a finally. That covers a normal return, a parse failure partway through, and a constructor that throws, where xmlIn is still null and there is nothing to close. A using block would do the same job, but the method is already built around try/catch with a flag, so a finally fits that shape. I'll leave a short comment explaining why the close is needed. Other XML loaders in the project probably have the same gap and still need a look. A test should delete BlocateProcesses.xml, trigger the exit save, and check that the file exists again.